The add-in's source files pull in many namespaces they never use. Some come from libraries or modules that are no longer part of the build, and others reference types in invalid ways. Trim the usings so the project compiles cleanly against its current references and is easier to maintain.

This file imports a long tail of namespaces that nothing in it appears to use. That includes Velnera.Configuration, Velnera.CSharp, ExcelAddIn4Scm.UI and its ScmValues namespace, ExcelAddIn4Scm.Helpers, and the whole ExcelAddIn4Scm.Data family (Project, DataAccess, Domain, BLL), plus ExcelAddIn4Scm.Project.Business. If any of those assemblies or folders has been dropped, the file fails to resolve them. Even where they still resolve, they clutter the file and imply dependencies that don't exist. The same clean-up runs across the other files. A couple of them also need a real fix: a class or type name is written as a plain using, which C# rejects, so those become `using static` on the fully qualified name.

I drop only these imports and keep the ones the code still leans on: Components, Project, Velnera.Utils, Velnera, CustomUI, the Excel alias, System.Media, and ExcelAddIn4Scm. The check is that the project builds with no unresolved-type errors. Any ambiguity between namespaces that only existed because of the extra imports should also be gone. No runtime behaviour changes.